Moving a punch back to the previous day in the timesheet grid can lose or corrupt data. If the previous day's Ent1 is empty but the day has other punches, its record is treated as missing, so a second record is inserted instead of the existing one being updated. Moving an Ent1 punch deletes the current day's whole record, including the other punches and flags stored in it. A failed database write still goes on to that delete. A move should keep every punch it does not touch, and a failed move should leave the data as it was.

Today the code decides whether the previous day (row e.RowIndex - 1) already has a Registros row from one test: CampoLivre != "Ent1" | NeutroDiaAnterior. When the first free slot is Ent1 and the day is not neutral, it assumes there is no row and inserts one. That assumption fails when Ent1 is empty but Sai1, Ent2 or a later slot holds a punch. The row exists, and the insert either clashes with it or creates a duplicate for the same Data and fk_CodigoFuncionario. I also have to treat the previous day as existing when any column in campos other than CampoLivre has a non-empty value in the grid. I keep that result in a bool because the cleanup further down needs to know which path ran.

The cleanup is the second problem. When CampoAnteriorLogs is "Ent1", the current day's row is deleted outright with DELETE FROM Registros, which throws away any other punches and flags on that day. The insert path has a related gap: only the previous day is written, and the current day's slot is never cleared. So the cleanup must also run when the previous day was inserted. It should delete the whole row only when the current grid row has no punch left in any of campos. Otherwise it should only null CampoAnteriorLogs and its companion column CampoAtual, the same pair the update path writes. I still need to confirm that the moved cell in the grid is already empty when this check runs. If it is not, the check would always see a punch and never delete. I prefer reading the grid to querying the database again, because the same cells are already used to choose the free slot.

The two catch blocks around the writes only show a MessageBox and then fall through to the delete. A failed update or insert therefore still removes the source punch. Returning right after the message stops that. The finally blocks still close the connections. The mirror method that moves a punch to the next day has the same three flaws, with CampoVazio, DiaAnteriorNeutro and Original == "Ent1", so it needs the same three corrections to behave the same way.

Tests should cover these cases. Moving a punch to a previous day whose Ent1 is empty but whose Sai1 is filled must update that day's single row, not add a second one. Moving Ent1 off a day that has other punches must keep them and clear only the moved slot. Moving the only punch must remove the row. Moving a punch into a previous day with no row must insert one and clear the slot on the source day. Moving into a neutral day must still update.